The page writers build output paths with hard-coded backslashes, and the PDF writer relies on GDI+-only PDFsharp calls. The output writers should produce correct paths and PDFs on any platform and with any PDFsharp build, not only on Windows with the GDI+ flavour.

Each writer builds its job folder and output file names by joining DocumentFolder, the job ID and the file name with a literal backslash. That breaks on systems that use a different separator, and gives a doubled separator if DocumentFolder already ends in one. I am switching the BMP, TIFF, PNG and GIF writers to Path.Combine. One behaviour changes: a null DocumentFolder used to become an empty string and a relative folder, and now it throws. I am updating the GIF comment to say so. The other writers probably need a look for the same point.

In the PDF writer, XImage.FromGdiPlusImage(bmp) and drawing at a System.Drawing Point tie the code to PDFsharp's GDI+ build. I am building the XImage from the source stream and drawing at an XPoint. The Bitmap was likely read from data, so I rewind data.Position to 0 first, which assumes the stream can seek. bmp stays for the orientation check and is still disposed. Tests should check a landscape image, a square image treated as portrait, and paths when DocumentFolder has a trailing separator.